The Moby Dick dilemma script no longer compiles against the current game API. Its quick-combat code uses an item-visibility filter call and a death-relationship helper in forms the engine no longer accepts. The script needs to build again so the dilemma can load and run.

In QuickCombat, the pre-battle loadout is stored from loc.GetAllItems().GetItemsOfVisibility() with no argument. The filter now needs an explicit visibility. Other scripts pass GameItemVisibility.Obvious, so I'll pass Obvious here too. Combat should only count items the survivors can plainly see, not hidden or undiscovered ones. The LynchMob script makes the same fix in its combat and patrol paths, which keeps the behaviour consistent.

The death loop calls InternalExtensions.AdjustRelationshipsOnDeathWithString(all_combatants, ss) as a static. The MobyDickStrike script now calls that helper as an extension on the survivor collection, and probably the static form no longer resolves. I'll write all_combatants.AdjustRelationshipsOnDeathWithString(ss). The null check on the returned text stays the same. This is a compile fix, so the real test is that the script builds. It's also worth checking that a quick combat with a death still adds the relationship text, and that the loadout only lists obvious items.